When the configuration keeps every invoice in one folder, nothing checks where an invoice being saved or mailed gets filed. It should go straight into the invoices directory itself, not a per-client subfolder. A test is needed so that this layout cannot break unnoticed.

ImprimirBLL asks FacturaImprimirVO where each invoice it saves or mails belongs. Ini takes the invoice, the base invoices directory and a FacturaDirectorioEstructuraEn value, and FacturasDirectorioCliente then gives the folder. For Todos_En_Un_Directorio the expected folder is the base directory with a trailing backslash. No client code, client name, number or date should be mixed in. I'm adding a plain unit test rather than driving the print flow through a window. The folder choice lives entirely in the value object, so building one in memory is enough and needs no files.

I fill in ClienteCodigo, ClienteNombre, Numero and Fecha on purpose. That way, if the one-folder branch ever starts using client data, the test fails. I assert the exact string "C:\\Facturas\\", which fixes the trailing separator too. Callers probably add a file name straight onto it. The other layouts may deserve similar tests later. This one only covers the all-in-one case.